Two menu bugs need to stay fixed. Giving a menu's buttons shorter text narrows the menu below what its title needs. Clicking MenuTYPE4's title a second time, after the first click has emptied its list, throws. The shared menu test should fail if either comes back.

The shared menu test currently creates each menu, sets AppName, calls ShowMenu and pumps the UI. It never changes button text and never clicks a title. The menu fixes subscribe the title's TextChanged handler before the initial title text is set, so the starting width comes from the title. MenuTYPE4's click handler now checks that a second item exists before editing it. The test has to guard both fixes.

Inside the existing using block, before ShowMenu, I record menu.Width. Then I set every UIComponent.Button's text to "B" and assert that the width has not changed. For MenuTYPE4 only, I take the first UIComponent.Label as the title and raise its OnClick twice through Ui.Call, which probably invokes the protected method by reflection. The first click empties the list, so the second click covers the empty-list case. OfType and First need System.Linq.